The eternity ring geometry code stores the results of three profile-creation calls in boolean locals (createOK, createOK2, createOK3) that are never read. The compiler warns about this unused state. The code should build cleanly without changing the geometry it produces.

The shank sweep code calls Tools.Geometry.CreateProfile three times, once for each perpendicular frame: the side profiles at frames 0 and 2 and the bottom profile at frame 1. Each bool result goes into createOK, createOK2 or createOK3, but none of them is checked later, so they only add noise and compiler warnings. The same kind of dead assignment appears elsewhere. One is bRotate from ComputeTransformFromTwoPlane, and another is the unused t2 from Plane.Transform in the prongs code. I am cleaning those up in the same sweep.

One option is to branch on these flags and bail out when a profile fails. That would change behaviour. Right now execution continues to SweepOneRail whatever the result, so I am only dropping the assignments and keeping the calls and their out parameters exactly as they are. Existing geometry output tests should pass unchanged. Whether failed profile creation ought to be handled is a separate question that still needs a look.